Madotsuki is the only playable fighter, yet it derives straight from InteractableObject and redeclares fighter state such as knockback resistance, shield scale and shield setup. Other objects do the same with their own current-attack and knockback fields. Fighter state should be declared once, so shared code reads the same values everywhere.

Today Madotsuki extends InteractableObject and sits outside the Character class. It declares its own knockbackResistance (98) and shieldScale (0.125) as non-serialized fields. Its Awake instantiates the shield prefab, assigns the owner and picks a grey or reddish colour from aiControl. Character separately holds shieldObject, currentAttack, staleMoveQueue, staled and grabTarget. Dummy, Lightning and Icicle each declare their own knockbackResistance or currentAttack. Because these are separate, hiding fields, code that works through the base type can read a value the subclass never sets.

I'll move that state into the shared base, probably InteractableObject, and make Madotsuki a Character. Madotsuki then only assigns shieldScale and knockbackResistance in Awake. The other subclasses assign the inherited fields in Start. I'm keeping one declaration rather than more casts. Shield creation probably belongs in a base Awake, but I still need to check one thing: if that code reads shieldScale during base.Awake, it will run before Madotsuki sets the value. The colour also still depends on aiControl at Awake. A test should pin both shield ownership and colour, and check that a Madotsuki hit respects resistance 98.